The payment panel switch refers to payment statuses by names that no longer match the names the rest of the cash register code is moving to. This switch should use the same status names, so each payment method still opens its own panel.

The switch on `state` picks the content of `CurrentPayment`. `None` gives the simple payment panel, `Card` the card panel, `Combined` the combined panel, `PrepaymentOrder` the prepayment panel and `Cash` the cash panel. The card and combined panels also get the `IsReturn` flag. Other code uses a different name for the same status in each place: `Money`, `Mixed` and `Default` in one view model, `PaymentCash` and `PaymentCombine` in another. The `PaymentStatus` members are being settled on one set of names, `Undefined`, `PayedWithCard`, `PayedCombined`, `PayedPrepayment` and `PayedWithCash`. So this switch has to follow, or it probably stops building.

I rename only the case labels and keep each mapping and the `IsReturn` passing exactly as they are. The one risky pairing is `PrepaymentOrder` with `PayedPrepayment`. The header text elsewhere shows that the same status means an internet sale, so it still selects `UCPrepayment`. States without a panel, `NotFull` among them, still leave `CurrentPayment` alone, and that comment stays correct. A test should check each status against its panel type, that `IsReturn` reaches the card and combined panels, and that `NotFull` leaves the existing content unchanged.